The alliance trade demo prints the matched resource using its default enum text, while the rest of the project refers to resources by their CSV identifiers. The printed trade line should show the resource in that CSV form so demo output matches the data files and stays consistent.

Right now the demo line that reports a matched alliance trade interpolates `settlement.Resource` straight into the string. That gives .NET's default enum name for `ResourceId.Bread` rather than the id used in the CSV data. Everything else on that line (the seller and buyer player ids, amount, total coins, reason) is already plain text or a number, so the resource is the only value printed in a form that doesn't match the data.

I'll route the value through `ResourceIds.ToCsvId` at the print site. I won't override `ToString`, which isn't possible on an enum anyway, and I won't add a new formatting helper. The project already has this mapping, so the output can't drift from the loader's naming. Only this one line changes, and the rest of the demo stays as it is. A check of this output should confirm that the trade line names the resource by its CSV id and not by the enum name.